The product mapping list in GarbeVia still uses the old BraraLia names for the distributor: its own type, the mapping service it calls, its grid properties, the support data product list and the detail dialog call. The shared contracts and API client around it now use CloudFactory naming, so this screen no longer lines up with them. Bring the screen's naming in line with CloudFactory throughout. Loading, filtering, editing and saving mappings must behave exactly as they do today. This keeps the screen building against the current contracts and keeps the naming consistent for whoever maintains it next.

Today the view model is named after BraraLia. It imports BraraLiaSystem.Contracts.DTOs and ApiClients.BraraLiaAPI.Interfaces and holds an IProductBraraLiaMappingService. Its grid is an ObservableCollection of ProductBraraLiaMapping, with matching selected-row and selected-rows properties. LoadData calls GetProductBraraLiaMappings and then fills display names through MapProductMapping. The CFProducts list is built from SupportData.BraraLiaProducts, with billing and recursion terms turned into text. SaveData goes through each changed row and calls Create, Delete or Update on the service according to ObjectState. New rows and edits open ShowProductBraraLiaMappingDetail on the dialog.

The contracts this code depends on now use CloudFactory naming. The DTO namespace, the API client interfaces, the mapping service and its four methods, the mapping type and the support data property have all been renamed. This file still refers to the old names, so it cannot compile against them. The data and the routes are the same. Only the names changed, so this is a rename and not a change in behaviour.

I could hide the break behind using-aliases and keep the BraraLia names inside the class. That would leave a screen whose public properties and type name disagree with the service and DTOs it wraps. It would also keep the stale name in bindings and in Caliburn's view lookup, which works from the view model name. So I will rename the class to ProductCloudFactoryMappingListViewModel, along with its fields, its properties ProductCloudFactoryMappings, SelectedProductCloudFactoryMappings and SelectedProductCloudFactoryMapping, and OpenProductCloudFactoryMapping. IBraraLiaDialog is broader than this screen, so it keeps its name. Only its mapping-detail method becomes ShowProductCloudFactoryMappingDetail, and the dialog implementation has to follow.

Other code has to move with the class. The view for this screen probably binds to the old property names and calls OpenProductBraraLiaMapping, and Caliburn finds it by name, so the view and its bindings need a look and a rename. The same applies to any container registration or menu entry that resolves the view model by type. The dialog interface and its implementation need the method rename. Anything else that reads SupportData.BraraLiaProducts must switch to CloudFactoryProducts.

None of the logic should move. The filter is still built by GetFilter. Loaded rows are still mapped and marked Unchanged. CFProducts is still cleared in place. Saving with no changed rows still returns true without showing the busy indicator. A deleted row still returns no data and just leaves the grid, while a saved row is swapped for the copy the service returns. Cancelling the edit dialog still restores the cloned values and the original ObjectState. Because the edits are purely mechanical, the thing to check is that every old reference has been caught. Missing one in a string-based binding would fail quietly at runtime and not at compile time.

A test should build the screen against a fake HTTP gateway using the real service, client and AutoMapper profile, and check several things. Loading should send the mappings GET with the serialized filter and then the support data GET. Filters with empty values should be left out. Rows should come back Unchanged with product, distributor product, billing and recursion names filled in. When a distributor product's recursion term has no matching text entry, its label should fall back to the raw number of months. I also want tests on the save paths: create for Added rows, delete for Deleted rows, update for the rest, and the grid swap afterwards. A small test around the existing customer subscription screen against the same gateway would help confirm the shared client settings still resolve.